The sledge-selection thumbnails in the me/profile menu jump to the wrong height. Their vertical position is reset using the first thumbnail's horizontal coordinate, so they sit at an x-derived y. They should line up at the first thumbnail's actual starting height.

In Start, position_x is set from image_sledge_1.position.x. Later, the method that repositions the thumbnails writes position_x into the y component of image_sledge_1, image_sledge_2, image_sledge_3 and so on, keeping each one's own x and z. An existing comment even flags that the stored x is used as every thumbnail's y. The result is a base height that comes from a horizontal coordinate, which is wrong whenever the two differ. The fix is to capture image_sledge_1.position.y in Start, since that is the only place the value is read from. Renaming the field to match its meaning is tempting, but that spreads the edit further. I keep the name, fix the one read, and update the comment so it says this is the first thumbnail's starting y. The 15f offset logic stays as it is.

Edge case: Start captures the value once. If the layout moves the first thumbnail after Start, the baseline would be stale. I probably need to look at that separately. A test should select each sledge and check that the thumbnails' y values equal the first thumbnail's initial y, plus the offset for the highlighted one. The test should also check that x stays unchanged.